The module helpers that prepare request data carry cryptic names (cy, cx), so call sites such as the change-password handler don't say what they do to the new password before sending it. They should get names that state their purpose. Behaviour and the request sent must not change.

Today the change-password handler builds a CHANGEPASSWORD command and passes TB_NEWPASSWORD.Text through Module1.cy before appending it. The same helper wraps the password in the AUTHENTICATE request and the file name in GETDATELIST. The request code also prefixes every POST body with Module1.cx(). Since the body is sent as application/x-www-form-urlencoded, cy is probably the form-value encoder and cx probably supplies the shared leading fields, but neither name says so. A reader has to open Module1 to check whether a value is escaped.

I'm renaming the helpers outright rather than adding descriptive aliases next to the old names. Keeping cy and cx around would let new code go on using the opaque names. A clean rename also makes the compiler flag every call site I miss, which matters because other callers still need checking. The handler still passes the raw text to Authenticate, and Authenticate encodes the password itself, so nothing gets encoded twice.

A test should pin down that the request body is byte-for-byte the same before and after the rename. The password inputs should include &, =, + and a non-ASCII character such as "あ", whose encoded form is multi-byte UTF-8.